The base platform keeps a record of the last performance mode and resolution it was asked for, yet it applies neither of them. That stored state looks meaningful but does nothing. The base platform should hold no performance state, and setting a performance mode should be a hook that only platforms with performance modes act on.

Today PlatformBase<T> has two public properties, PerformanceMode (defaulting to High) and PerformanceResolution, both with private setters. The virtual SetPerformanceMode only writes those two values. The base class does nothing else with them, so a caller reading them sees a mode that was requested, not one that is in effect. A subclass that overrides SetPerformanceMode without calling the base also leaves them stale. I want SetPerformanceMode to be an empty virtual hook documented as a no-op on the base platform, and I want the two properties gone instead of kept and fed. The alternative, keeping them and making overrides call base, would preserve the misleading state.

Removing public properties will break any code that reads PerformanceMode or PerformanceResolution from the platform. I still need to search the project for those readers, probably UI or settings code, and point them at whatever source actually owns the chosen mode. Overrides that call base.SetPerformanceMode still compile, because the base method remains. A test should check that calling SetPerformanceMode on the base platform has no effect and does not throw.